When a player sends a chat message, nothing shows up in the current tab. The polls for new messages leave out the player's own messages, so the sender never sees their line. When the server refuses a message, either because the player is sending too fast or because the send simply failed, the player gets no sign of it at all. The wanted outcome: a sent message appears in the tab it was sent to. A refused message instead shows a system line in that tab. For flooding, the line tells how many seconds to wait. Otherwise it says the message was not sent.

Today the send path just starts the server handler's SendChatMessage coroutine with the content built by ChatContent.ContentToString and the current _tab, then clears the input field. Rows are only added in the new-messages handler, which instantiates _messagePrefab, calls Init with the message, sender data and tab, and adds the row to _messageList. The polls skip the player's own messages, so nothing ever adds the player's line. The manager only subscribes to EventNewMessages, so a refused send has no effect on the window.

I will factor out an AddRow helper for the instantiate/Init/AddItem sequence, so that incoming messages, the player's own line and system lines all build rows the same way. I will subscribe to the handler's EventMessageNotSent alongside EventNewMessages at init. The handler reports an ErrorType and the tab.

On a refusal I build a ContentMessage. For Flood the owner name is the flood header and the text gives TBTable.Info.Constants.chatMinTimeBetweenMessages as the wait. For other errors the owner name is empty and the text is "Your message was not sent." I serialize it with JsonWriter and add it under the system broadcast header. I only add it if the tab is still the current one and the window is active. A line added to a hidden or different tab's list would be wrong.

For the player's own line, I wrap the send in a coroutine that clears a _notSent flag, yields on SendChatMessage, and adds the raw message with empty sender data only if no refusal arrived meanwhile. It also checks that the tab still matches and the window is active. I set the flag in the refusal handler before its early return, so a refusal on a tab the player has left still suppresses the echo. Echoing immediately on send would be simpler, but then a refused message would appear as if sent, next to the refusal line.

One edge case stays open. _notSent is a single flag, so two overlapping sends could clear each other's refusal. That probably needs a look if sends can overlap.

The empty sender data presumably marks the row as the player's own. That needs checking in ChatContent.Init. Tests should pin down four cases: a successful send adds exactly one row; a flood refusal adds only the wait line with the constant; any other error adds only the not-sent line; and switching tabs during the send adds nothing.